The graphics options panel has toggle entries such as bloom and shadows, but it has no way to choose the overall quality level. Players should be able to drag a slider to a quality level, see that level's name while dragging, and have it take effect when they let go.

The graphics panel in the test scene holds one GraphicsOptionsButton per option type, and the existing test checks their labels and their effect on shadows and lights. Nothing on the panel sets QualitySettings, so players cannot change the quality level from the menu. I want a slider that is stepped over QualitySettings.names. Its label should show the name of the level it is on while the slider moves. It should only call the quality-level change when the mouse is released, because switching levels on every drag step would restart rendering settings over and over.

The scene builder has to add the slider to graphicsPanel, with numberOfSteps set to the number of quality names, and its summary should mention the slider. The test sets the UISlider value to 0. It then asserts that the label reads "Fastest" and that the quality level has not changed yet. It holds the mouse button, runs two frames, and expects level 0 to be applied with no startup errors.